The DLT game view no longer matches the game scene and the break screen it drives. Their inputs now have names that say what they control: in a full two-session run, the scene switches ears within a session, the startup delay comes before audio begins, and the break names the session that follows. The game view's calls must use those names again so the full-mode run builds and behaves as before.

Today this view calls GameHost.StartGame with named arguments isTwoSessionRun and preAudioDelayMs. It builds DLTBreakView with sessionNumber and onComplete, and pauses or resumes the break timers through SetBreakTimersPaused(pause: ...). The game scene and break view are being reworked alongside the new full-mode orchestrator, which has the scene switch ears within a session. As part of that, those parameters are being renamed to fullModeEarSwitching, preAudioStartupDelayMs, nextSessionNumber, onBreakComplete and paused. A named argument that no longer matches a parameter is a compile error, so every call site here has to follow. I could switch to positional arguments, but the names are what make a bare true or 2 readable, so I keep them named and update each one.

The values stay the same. isTwoSessionRun still feeds the ear-switching flag, preAudioDelayMs still feeds the startup delay, the break is still built for session 2, and completion still queues OnBreakReadyForSession2 through the DispatcherQueue. isFinalSession sits positionally after a named argument. That only compiles if fullModeEarSwitching is still the third parameter of StartGame, so I need to check that signature. Other callers of these members probably need the same renames. A test should confirm the build succeeds and that pausing while the break is visible still stops the break timers, and resuming restarts them.